When one add-on fails to install or update during a batch, the installer menu keeps working through the remaining add-ons. At the end it also switches to a new menu, even though the failure path has already cleared the menu. A failure should stop the run there.

Right now `Run` loops over `addonsToInstall`. For each add-on, the work runs inside a lambda. On an exception, the lambda logs the error, waits for a key, calls `App.Current.ChangeMenu(null!)` and returns. That `return` only leaves the lambda, not `Run`. So the outer foreach moves on to the next add-on, and after the loop the code prints "Returning to menu..." and probably sets a new menu. That undoes the cleared menu and keeps installing after the user has seen a failure.

The lambda can't return from `Run`, and throwing out of it would mean reworking error handling around the status display. So I'll set a local `hasFailed` flag in the catch. I'll check it right after the lambda completes and return from `Run` before the next add-on. I'll also fix the existing comment, which describes the old fall-through. A test should check that a failing first add-on stops later ones and leaves the menu cleared.